Several test classes repeat the same steps to log in as admin in English: fetch the login page, build the login form, set hdfCurrentLangKey to 1033, and post. The shared login helper can only log in in the default language. Tests should be able to get an English-session client in one call, so the duplicated blocks can go.

WebFormsClient.LoggedIn fetches LoginPage.aspx and posts LoginForm("admin", "admin"). It then asserts that the location ends in /Default.aspx and reports lblMsg if login is refused. It has no way to choose a language. So the caption tests in Studio, SystemSetting, SalesBehavior and CustomerResource each build the form by hand and add hdfCurrentLangKey themselves. One class even keeps a private English() helper for this. None of these copies check that the login succeeded.

I'll give LoggedIn an optional language string that defaults to null. It is the LCID, because that is what the login page's language list hands over. When it is set, it goes into the form as hdfCurrentLangKey. When it is null, the form stays exactly as before, so existing callers don't change. An overload or a separate English-only helper would only spread the duplication again.

Callers then switch to LoggedIn(site.BaseUrl, "1033"), and I drop their now-unused System.Collections.Generic imports. The CustomerResource test checks LoginPage.aspx before logging in, so it needs its own anonymous client for that step. A test should confirm that passing "1033" yields English captions and that a refused login still fails with its message.